The image catalog view only shows an empty root "Images" group. It never lists the groups and images that the engine's catalog actually holds. Groups also cannot be renamed from the tree, and entries cannot be removed. Users need the catalog to show the engine's real contents, with each image's icon and its mounted state. They also need to rename groups and delete entries so the catalog stays manageable.

Today the COM interop declaration of ITreeItems lets me look an item up by field, but I cannot enumerate a folder's children or delete one. ITreeItem exposes only a read-only Name. The view model therefore has nothing to walk. To build ICItem children from the engine, I need three additions. ITreeItems needs a Count and GetItem(index) to iterate. ITreeItem needs IsFolder to tell groups from images, FileName for an image's path, and GetSubItems so I can recurse into a group. Renaming needs a setter on Name. Removal needs DeleteItem on the folder that holds the entry.

These are vtable-ordered IUnknown interfaces. That means the new members must sit after the existing ones, in exactly the order the engine implements them. A mismatch would call the wrong slot, so that still needs checking against the engine's definition. GetSubItems returns null for an image, so callers must guard against that. DeleteItem on a group takes everything under it. On the view side, ICItem keeps its ITreeItem and recurses via GetFolder, and the view adds F2 rename handlers. A test should build a nested catalog and check the counts and names. It should also check that a rename and a delete both persist after a refresh.